Several local variables in the driver's settings dialog code have names that say nothing or mislead. In the binding-edge update, the duplex combo index is held in a variable called boolWing even though it is an integer, and its comment has to warn readers about that. The rotation amount is called dd. In the line-style preview, the line and its dash array are called dd and st. Other dialogs use names like user, list, m_Title, stream2 and nsd. These names should be replaced with ones that describe what the values are, so the code is easier to read and review. Behaviour must not change.

The binding-edge routine reads three settings: whether the page layout radio is at "0", and the portrait and landscape rotation checkboxes. It also reads the duplex combo index through ToU into an int named boolWing. The name suggests a flag, and a comment has to explain that it is really an index whose values 1 and 2 each hide one pair of edges. The branch then sets dd to 0, 1, 2 or 3. The four edge labels are rotated by dd: item ((dd + k) mod 4) + 1 gets the string from item k + 1. Afterwards every item is made visible again, and items 2 and 4, or items 1 and 3, are collapsed depending on the duplex value. None of that logic is wrong. The trouble is that dd and boolWing hide what it means.

I will rename boolWing to duplex. Once the type and the name agree, the apology in the comment can go, and it shrinks to the single point that still matters: duplex 1 and 2 each hide one pair of binding edges. I will rename dd to rotation, because it is the quarter-turn count that rotates the labels. The comment that explains the mapping names the variable in its formula and in its example "with dd = 1", so I have to update that text with it. Otherwise it would describe a variable that no longer exists. I will keep the index arithmetic exactly as it is, modulo 4 plus one. Item 0 stays "None" and at least five items are still required. I could also fold the nested if/else into a lookup or a clearer XOR expression. That would be a behaviour-adjacent change, though, and I want a review that is a pure rename. So the branch structure stays as it is.

In the line-style preview, dd is reused as the name of a Line, which is confusing right after the other method used dd for an integer. I will call it line. The DoubleCollection st becomes dashArray, which matches the StrokeDashArray property it is assigned to. The dash values for dashed, dotted, dot-dashed and dash-dot-dot stay the same: 18/6, 3/3, 9/6/3/6 and 9/3/3/3/3/3. The order also stays the same, with the array attached before it is filled, so the solid style keeps an empty array. I will also drop the stray "section2 - Help" comment before the HelpName assignment. It labels nothing.

The same clean-up applies to the sibling dialogs, where names are also poor. In the font lookup, user becomes item. In the watermark list, m_Title becomes title and list becomes item. The m_ prefix wrongly suggests a field. In import and export, strFile and stream2 become file and parsedTicket, and nsd becomes settingData. In the print ticket converter, the constants main, ext1, ext2 and ext3 get names after the elements they match, and replaceName, which is really the output being built, becomes outputData. The qualified-name strings such as "dsd:PrinterSetting" must stay byte-for-byte the same, because Parse matches them exactly.

Every rename is local to a method or is a private constant, so no other code should break. I still need to check whether any of those constants are referenced elsewhere in the converter class, and rename every use in the same edit.

There is nothing new to test for behaviour. The existing tests should still pass. A useful check on the binding combo would cover all four portrait/landscape rotation combinations and duplex values 0, 1 and 2. It should confirm which label each item shows and which items are collapsed, before and after the rename. An export-then-import round trip should still keep the setting name and the ticket data.